Saving an express visit for a pharmacy fails today. Its form has no inventory section, yet saving still behaves as if the mandatory inventory product had to be given. Visits whose form shows no inventory should save normally, as they do for other customers.

In the view model, `_withoutInventoryIsVisble` starts out true for every event edit, whether or not the inventory template is ever built. The template's CRM loop then adjusts the without-inventory label and state from the matching config entries. A pharmacy express form never loads that template, so the flag stays true. The save path probably reads that as "inventory is part of this form", so it asks for the product.

My fix is to make the default false and have the inventory template set the flag to true before it applies the config entries. That way, only a form that actually builds the inventory section reports it. I could instead check the customer type or visit kind at save time. I'd rather not, because that would repeat rules the CRM config already encodes. Setting the flag before the loop keeps whatever adjustments the matching entries make. Other readers of `WithoutInventoryIsVisble` still need a look to confirm they expect false when there is no inventory section.

The test should tap through Farmacias to Farmacia San Pablo, start "Visita express", save, answer "Si", and expect "registró correctamente". The existing visits that do include inventory should still require their product.